When stepwise regression gets case weights, it computes the total sum of squares about the plain mean of the responses. R-squared is then 1 − SSE/SST, so it disagrees with the weighted fits. SST should be the weighted sum of squares about the weighted mean, with results unchanged for unweighted data.

In RulerBuilder the stepwise routine gets total straight from y, as the sum of (v − y.Average())² over all responses. That ignores any weights. The residual sums of squares for each candidate model probably do take the weights into account through PlotReport.SumOfSquares. So R-squared mixes a weighted SSE with an unweighted SST, and the reported value drifts: roughly 0.9997 instead of 0.9995 for x1 alone on the 1 2 1 2 weighted rows. The all-possible-regressions report in PlotReport has the same mistake, and I am fixing it the same way.

I could patch the lambda to weight it inline. The better choice is to call SumOfSquares(y, x, New Integer() {}), the intercept-only model. Its residual sum of squares is exactly the weighted sum about the weighted mean, so SST and SSE come from one code path. I should confirm that SumOfSquares accepts an empty term list and still fits the intercept. Tests should pin the weighted stepwise R-squared values of 0.9995 and the final 0.9999, and also the partial F of 38.3027, while the existing unweighted tests keep passing.